The application status has too many overlapping values: pause appears as PAUSED, EditModePaused and DiagnosticalModePaused, and idle as EDIT, Edit, Editing, DesignMode or Stopped. Every check must list all the synonyms and can miss one. Each real state should have one value.

In this file, the pause handler resets the results grid and sets ApplicationStatus to ZENLEVIO.Common.ApplicationStatus.PAUSED. The reset path near the startup macrofilter combo sets EDIT. Other code tests different spellings of the same states. The rerun logic accepts EditModePaused, DiagnosticalModePaused or Edit. PrepareProgramRun accepts DesignMode or Editing. Whether a given value passes those checks depends on which alias the setter happened to use. That mismatch is the root problem. Adding more aliases would only keep the drift going, so I am folding the values into one state each: Paused and NotStarted.

Here PAUSED becomes Paused and EDIT becomes NotStarted. These must be the exact names that the rerun check and PrepareProgramRun now compare against. Most other setters and readers move in step, but the two run failure paths still set Edit. Some enum members may still be referenced elsewhere, so they need a look before anything is dropped. A test should pin these down. After a pause, the status is Paused and rerun is Active. After the reset path, the status is NotStarted and a new run is allowed.